The palette click handlers name their locals `countdownPanel` and `btnCheck`, as if they only ever handled one countdown panel and one check button. They work for any named palette Button. The locals should get generic names so readers are not misled. Behaviour stays the same.

This handler resolves a named control through ResolvePaletteButton. It posts a reflective call to Control.OnClick through BeginInvoke on the resolved panel, then returns the dispatched name, the control's type name and the dispatch mode. The destructured locals are called `countdownPanel` and `btnCheck`. That suggests a single specific control, but the resolver accepts any palette Button by name. The sibling handler that uses PerformClick has the same leftover `btnCheck` name. I want both to read `button`, with the panel here called `resolvedPanel`, so the two stay consistent.

This is purely a rename. The BeginInvoke posting, the swallowed exceptions, the reflection lookup and the returned anonymous object's property names and values all stay the same. Callers serialize those field names, so they must not change. Only local identifiers are involved, so no other code should be affected. The existing tests for click dispatch should keep passing unchanged. There is no new behaviour to test beyond confirming that the response shape is identical.